On the full standings screen, switching to another standing while the previous one is still loading can show the wrong data. A page or my-position answer for the old standing arrives late and lands in the list or statistics of the newly chosen one. When that happens, the new standing's own first page can also be skipped because a load was already running. After any quick sequence of choices, only the last chosen standing should appear, with its own position and its own first page loaded.

Today LoadMore and LoadStatistics both read this.Request when they build the server call, and they read it again after the await while handling the answer. A choice made in between replaces Request, so a response for the old standing is treated as one for the current standing. LoadStatistics does the same thing with the position: it fills Statistics from whichever standing was current when the request went out. There is a second problem. LoadMore returns early while IsBusy is set. If the new standing's load starts while the old page is still in flight, that load does nothing, and the screen is left with no page for the chosen standing.

I plan to capture Request in a local at the start of each method and use that local for the server call. After each await I compare it with this.Request and drop the answer if they differ. LoadMore also stops before setting IsBusy if the standing changed while it waited on LoadStatistics. I could cancel the in-flight call or track a generation counter, but comparing request references is simpler. It works because each choice builds a new request object, which the test's reflection on the Request field probably relies on. The question is still open for ChangePage, though.

After IsBusy is cleared, if the standing changed, LoadMore calls itself again so the current standing gets the page its own call gave up on. The test should choose a standing, scroll, then choose another one quickly. It should assert that only the second standing's items and position show, and that loading ends with IsBusy false.